The scripting API's Vector3, Vector4 and Quaternion types do not give scripts a uniform way to read and write the y, z and w components. The casing is also inconsistent: Quaternion's AngleAxis mixes axis.X with axis.y. Scripts need lowercase y, z and w (alongside x) on all three types. These must behave like x: they store values locally for a constructed value, and read and write through to the engine's native GLM or Jolt data when the value is bound to it.

In Vector4, a constructed vector owns its values in fields such as m_InternalY, m_InternalZ and m_InternalW. A bound vector instead holds either m_NativeGLMVec4 or m_NativeJPHVec4. The x accessor already handles this: it checks IsNativeVec4Null() first, then prefers the GLM pointer and otherwise uses the Jolt pointer. The other components need the same three-way accessor. Without it, a script changing y, z or w on a bound vector would never reach engine memory. Quaternion needs the same with m_NativeQuat and m_JPHNativeQuat. Vector3 needs it with m_NativeGLMVec3 and m_NativeJPHVec3, which I will put in a separate partial file for that struct.

I could collapse this into one helper that picks a component by index or offset. I will not. I would have to assume the GLM and Jolt layouts match, and the explicit per-component branches read the same as x. Keeping the order null check, then GLM, then Jolt matters. A constructed value has both pointers null and must use the internal field. A bound value must never quietly write to the internal copy.

AngleAxis reads axis.X. I will change it to axis.x so it uses the lowercase component like its neighbours. Other script-facing code that uses uppercase component names probably needs a look too. Tests should cover several things. A constructed value must round-trip y, z and w. A value bound to a GLM pointer and one bound to a Jolt pointer must each show writes in native memory and reads from it. AngleAxis must produce the expected components for a known axis and angle.